Two private helpers in this form have names that hide what they do. The routine run while the form closes is named as if it empties lists, though it probably releases thumbnail handles. The scroll routine is named like an event hook but is also called directly. The names should say what the code does.

In the closing handler the code sets `refreshTimer.Enabled`, pumps messages with `Application.DoEvents()`, then calls `ClearLists()` before the close-reason check. The refresh path resets `isDirty` and, when `flag` is set, calls `OnScroll(null, ScrollArgsHolder.ScrollArgs)` directly. My reading is that `ClearLists` mainly frees thumbnail handles, so I rename it `ClearThumbnailHandles` to match what it releases. I rename `OnScroll` to `HandleScroll` so it reads as a normal method that any code may call, not only an event callback.

This is a rename with no change in logic, so I keep the call order and arguments as they are. I still need to check every other reference across the project. That includes any designer or constructor wiring that subscribes the scroll routine to a control's Scroll event, because missing one would break the build or leave a stale hookup. The comment above the clear call still mentions lists and may need rewording. Tests should confirm that closing the form still runs the cleanup before the close-reason check, and that a refresh with `flag` set still triggers scroll handling.